The WawiStarter core plug-in registers the shipment import and the connector configuration, but it does not make JTL's customer sync provider available. Hosts that load the plug-in through MEF therefore have no customer sync. The plug-in should register it, and a test should confirm that registration.

At the moment, initializing the core plug-in registers JtlVersionErrorFilterProvider as an IErrorFilterProvider through the IProviderResolverService. It also registers IWawiConnectorConfigurationService and IShipmentImportService directly on the locator. Nothing provides ICustomerSyncProvider, so any consumer that resolves the providers of that type gets nothing from this plug-in. Providers belong in the provider resolver, not on the locator, because several implementations can coexist there, so I'll register JtlCustomerSyncProvider next to the error filter using RegisterProviderType.

The existing test loads the plug-in the way the service host does, then asserts that types are registered and that the shipment import rejects incomplete calls. I'll add an assertion that GetRegistrationInfo(typeof(ICustomerSyncProvider)) on the resolved IProviderResolverService contains an entry whose ImplementingType is JtlCustomerSyncProvider. It should be a contains check rather than an exact-count check, because other plug-ins may probably add their own customer sync providers. I'll also update the test's summary to mention the provider.